The multi-pass solar loop calculation gives wrong tank results whenever the loop flow has to be split over more than two passes. From the third pass on, each pass's slice is computed from the loop flow minus only the previous slice, so the total volume pushed through the tank can exceed the actual loop flow. The loop losses can also pick up a stale value from an earlier pass. In addition, within a pass, hot water from the collector cascades through every layer at once instead of shifting one layer. The stratified temperatures and losses should conserve volume and energy.

After the first pass, the do–while loop runs until Nbiter_solbis reaches n_meandres + 1. Each pass sets Vsol to the loop flow deb_SLM minus the current Vsol, capped by Vz[1] through Vz[4]. Since Vsol at that point is only the previous slice, the third pass subtracts just the second slice. The total circulated volume can then exceed deb_SLM, and the tank gets more collector heat than the loop delivers. I will keep a running total of the slices, seeded with the first-pass Vsol and increased at the end of each pass, and subtract that total instead. Once the total reaches deb_SLM, Vsol drops to zero or below and the existing Vsol > 0 guard skips the pass, which is the behaviour the comment already describes.

The loss term has a similar issue. Qsol is reset at the top of each pass, but C1 is not, and Pertes_SLM adds C1 after every pass. When a pass is skipped, or C1 is only assigned under some branches (probably the case; it still needs a look), the previous pass's losses are counted again. Resetting C1 alongside Qsol fixes that.

The layer update is wrong in how it orders the assignments. With the inlet above T4_Nbitersol, it computes T4 first, then T3 from the new T4, and so on down. In one pass the collector outlet temperature therefore reaches T1. A plug-flow displacement of volume Vsol should move each layer's old content down by one. I will reverse the order: T1 from the old T2, then T2 from the old T3, then T3 from the old T4, then T4 from T1_isol_Nbitersol. The same applies to the two-layer branch: T1 must use T2 before T2 takes the collector outlet. Using temporaries for the old values would also work. Reordering is the smaller edit and keeps the formulas unchanged.

The running total sits next to sum_Q_partielle, which I leave alone. A test should use n_meandres of at least three and a deb_SLM larger than one zone but smaller than several. It should check that the slices sum to exactly deb_SLM and that later passes are skipped. It should also check that Pertes_SLM does not grow on a skipped pass. Finally, from a uniform tank with a hotter collector outlet, one pass should change T4 and the layers just below it by displacement only, not jump T1 to near the inlet temperature.